Adding a copy of a drawing that is already in a project misbehaves: the copy carries the same fingerprint GUID as the original. The copy should get its own identity in the project, resolve to its own item by name, and be removable without touching the original.

The project code keeps GUIDs in two spellings. A drawing's fingerprint is stored in upper case. GUIDs the project makes itself come from Guid.ToString("B") and are lower case. The data layer maps string columns to plain TEXT, and SQLite compares TEXT case-sensitively, so a filter written with one spelling probably misses rows stored in the other. That bites hardest with a copied file: the copy keeps the original's fingerprint, so the project has to give it a fresh lower-case GUID and still find that row through the same filters. I'll make text columns compare without case by mapping them to TEXT COLLATE NOCASE. Normalizing every GUID to one case before it reaches a query would also work, but it means finding every call site, so the collation is the smaller and safer fix.

Existing databases created with plain TEXT probably need a look. In the test, after the original is added, I copy the file and add the copy. I assert the copy's GUID differs from the original's, that GetProjectItem on the copy's GUID returns the name "Copy.dwg", and that RemovePnPDrawingFile on that GUID succeeds before the rename steps continue.